When a DrillDownEventInfo (and likewise a TemplateLine) is populated from serialized text, its attribute-properties collection and context object are copied through the public property accessors. Any side effects of those accessors then leak into the copy. The rebuilt object should hold exactly the members that were deserialized.

The method deserializes the text into a temporary obj, closes the reader, and copies each member onto this. Queryname, Attname and Option go through their gxTpr_ properties, and I leave those alone. Attproperties and Context are probably a collection and a nested SDT. For members like that, the generated getters and setters likely do more than pass a reference: creating an empty instance when the field is null, or flagging the member as set. So a member that arrived null could come back as an empty object, or be marked as assigned, and the copy would differ from what was serialized.

The fix is to assign the backing fields gxTv_SdtDrillDownEventInfo_Attproperties and gxTv_SdtDrillDownEventInfo_Context directly. That moves the deserialized reference over unchanged. I keep the property route for the scalar members. The same pattern applies to Tags, Sectors and Context in SdtTemplateLine, and any other SDTs that copy complex members through accessors still need a look.

A test should deserialize text where Attproperties or Context is absent or null and check that the field stays null. It should also check that a populated collection keeps its items.